The cancel helpers on LocalPushManager do not actually cancel native local notifications. Several of them call card-selection routines on NativeAttachManager (SetSelectedCardOne, ApplyAllSelectedCards, SetSelectedCardForAll), and the rest use differently named calls. So cancelling a scheduled push by id, or clearing all of them, either does nothing useful or touches unrelated card state. Every id-based cancel should remove that one native notification, and every cancel-all variant should clear all native notifications, the same way each time.

Right now the id-based cancels disagree. CancelNativeByIdD and CancelNativeByIdB pass the id to NativeAttachManager.SetSelectedCardOne, which by its name picks a card rather than removing a notification. CancelNativeById calls CancelLocalNotification. The cancel-all family is split the same way. CancelNativeNotificationsE and C call ApplyAllSelectedCards, A and G call SetSelectedCardForAll, and only F calls CancelAllLocalNotifications. Callers of the card-named variants probably leave their notifications scheduled and may change card-selection state as a side effect. I'm pointing every id variant at DeleteNativeLocalNotificationWithId(id) and every cancel-all variant at DeleteNativeLocalNotification.

I could keep CancelLocalNotification and CancelAllLocalNotifications as the single entry points. Instead I'm using one delete pair across the board so each wrapper follows one native path. That means NativeAttachManager has to expose those two methods, and that file changes too. Whether the older cancel methods still have other callers, or can be dropped, needs a check across the project. The same goes for whether anything relied on the card-selection side effects through these wrappers. I'm leaving the NoOp notification helpers alone. A test should schedule a few notifications, cancel one through each id variant and check that only that id is gone. It should then call each cancel-all variant and check that nothing is left, and that card-selection state stays untouched.